In the machine-lookup code of the query module, the variable that holds the result of Get_MachineNumber is called MachineNumber, yet it holds fldMachineIDPK, the machine's key, not its displayed number. The name misleads anyone reading or changing the machine list query. The local names should say what the value really is, and behaviour should stay exactly the same.

Get_MachineNumber runs a query whose first column is fldMachineIDPK. It reads that with GetInt32(0) into a local called MachineNumber and returns 0 when no row comes back. select_All_Machines stores that result in another local also named MachineNumber. It then binds it to @fldMachineIDPK to list every distinct fldMachineNumber whose key differs. The comments already warn that the value is the key, not the displayed number. The variable names contradict them, and that invites someone to compare it against fldMachineNumber by mistake.

I'll rename both locals to MachineIDPK. The method name Get_MachineNumber stays because other callers may depend on it. I'd need to check those before renaming the public method, and that would be a broader change. The SQL text, the parameter binding and the 0 fallback all stay the same. With no matching key, every machine is still listed. A test, if one is worth adding, should confirm the excluded machine is the one matched by primary key, and that the 0 fallback still returns all machines.